The three hit-area correction getters (form params 1, 2 and 3) don't return what they compute. After applying status scaling or the default height, plus any setsuna range-up bonus, they clamp the result between a fade-time constant and a setsuna stock-point constant. Neither has anything to do with hit areas. So large setsuna range bonuses get cut off, and small form values get pushed up. I want each getter to return the real scaled value plus its bonus, so skill hit areas match the data and the setsuna effects.

Each of the three extension methods that return a hit-area correction value works the same way. It picks a base, either status-scaled or the default height or the raw `m_formParam` field. When the skill is not all-target, it adds `GetRangeUpSumValue` over the `BattleManager`'s available setsuna list. Finally it runs `Mathf.Clamp(result, NOT_MOVE_CHARA_FADE_TIME, SETSUNA_STOCK_POINT)`. Going by their names, those bounds describe a fade duration for a non-moving character and a stock point for setsuna. They look borrowed rather than chosen for hit-area sizes, so the clamp quietly overrides both the form data and the range-up bonus. That defeats the whole point of adding the bonus here so the damage processing can use it.

I could swap in hit-area-specific bounds instead, but nothing in these methods gives me sensible limits. Inventing new constants would be guessing. The honest fix is to drop the clamp in all three getters and return `result` directly. I'll also reword the comments, which currently claim the clamp protects the size. The bonus-adding logic and the all-target check stay exactly as they are.

Without the clamp, a negative or zero result can now pass through, for example a small form param combined with a negative bonus sum. The callers in the damage and hit code still need a look to make sure they tolerate that. Tests should pin down four cases. A setsuna bonus that would previously have been capped now comes back in full for each of the three params. All-target skills still get no bonus. The default-height path gets the bonus added. Small base values come back unchanged rather than raised.